When an offering is created under a course name that already exists, the existing course is reused, but the new offering gets no template portfolio rows, so it starts incomplete. Every new offering, whether its course is new or reused, should get its template portfolio rows.

Right now `Cadastro` looks up a course by `entidade.Nome` through a spec. It creates the course with `CursoExtracurricularService.Add` only when the lookup finds nothing. A local `ehCadastroDeCurso` is set to true only on that path and passed as the last argument of `ExecuteCadastro`. The doc comment says only a newly created course gets its template portfolio rows added regardless of students, so an offering that reuses a course does not get them unconditionally. The template rows belong to the offering, not the course, so tying them to whether the course was new is wrong.

The smallest fix is to drop the local and always pass true. I'm keeping the parameter because `ExecuteCadastro` probably has other callers that still need false. That still needs a look, and so does whether anything else depended on reused courses skipping the rows. The doc comment needs updating to match. A test should create two offerings with the same course name and check that the course is reused but both offerings get their template rows.